When a beam is drawn as a stepped (elbow) connector between two points in the primary/secondary grids view, the vertical segment appears in the wrong place. It should sit halfway between the start and end points wherever the beam is drawn, not near the left edge.

The four-point path for the beam takes its start and end from BeamPoints[0] and BeamPoints[1]. For the two middle points it uses an X of (BeamPoints[1].X - BeamPoints[0].X)/2, which is half the horizontal width rather than the midpoint position. Whenever BeamPoints[0].X is not zero, the elbow is drawn at an offset from the origin instead of midway between the endpoints. If the start X is larger than the width, the path even doubles back past the start. The fix is to add BeamPoints[0].X as the base, so the X becomes start plus half the difference.

I keep the start-plus-half-difference form rather than rewriting it as (a+b)/2. It is a minimal edit, and with integer coordinates it stays close to what is there. When the end X is less than the start X, the difference is negative and the midpoint still falls between the two points. Integer division rounds toward zero, which is fine for pixels. A test should check that both middle points share X equal to the midpoint when the start X is non-zero, and keep the Y of the start and end respectively.